The test fixture that sets up the program's folder does not reset the saved user settings when it is disposed. A test that saves DC name, username or password leaves them for later tests and later runs, so results depend on test order. Every test should start from default settings.

Today ProgramFolder's Dispose restores Environment.CurrentDirectory, deletes the temporary Folder and deletes the Workbook copy it placed beside the host. It never touches ADBulkAdmin.Properties.Settings.Default. That matters now because the new DomainControllerTests save the DC settings through the SetSettings form's button1Save, and the program probably persists them as user settings. A later test, or the next run, would then open SetSettings with a DC, admin and password already filled in. That test checks that saved values come back on the next start, and then saves empty ones.

I will reset the settings in the fixture's teardown, not in each test, so any test that writes settings is covered. Settings.Default.Reset() puts the values back to their defaults and probably also writes them to the stored user file, not just the in-memory copy. I will also extend the class summary to mention the reset. The test to pin this down is one that saves settings and then checks that a fresh fixture starts with defaults.